Across the solution, source files carry `using` directives for namespaces they never use. This one, in the ORATHOR.ModuloTerceros.Terceros namespace, is among them. The clutter hides real dependencies and pulls in heavy references like the Office Excel interop. Unused imports should go without changing behaviour.

This file's header imports Infragistics.Win.UltraWinEmbeddableDropDown, Infragistics.Win.AppStyling.Runtime, Microsoft.Office.Interop.Excel, ORATHOR.Datos and ORATHOR.Informes. As far as I can tell, nothing in the file needs them. The Interop import stands out: the file already aliases Excel to Infragistics.Excel, so a bare interop import sits alongside that alias and probably only adds confusion about which Excel is meant. I'll drop these five and keep the rest, including the alias, the UltraWinToolTip and UltraWinMaskedEdit imports and WelriTor. I still need to confirm none of the dropped namespaces supply an extension method or a type the designer partial relies on.

I'm applying the same pruning across many files. In a couple of them, a using of VelvoRia.LogicaNegocio.Enumerados becomes `using static`, probably because Enumerados is a type rather than a namespace. One file also needs an `Appearance` alias to settle an ambiguity. For this file, the test is simply that the project builds cleanly with no new ambiguity errors and the form still behaves the same.